In the Unbilled Rejected Q screen, clicking a rejected Rx's row ticks its select box, but clicking that row again should untick it. The behaviour also has to hold when the user clicks another row's Action cell between the two clicks. We need a regression test that fixes this toggle behaviour in place, so that pharmacy staff can reliably deselect rejected prescriptions before acting on them.

The existing UI tests drive the ProcessRx window through helpers: OpenWindow, Click to invoke a handler by name, Field to reach private controls, and ClickCell to simulate a grid cell click. None of them exercises toggling the select checkbox in UnbilledRejQ's dgvSearch grid. The risky sequence is a row click, then a click on a different row's Action cell, then a second click on the first row. A handler that tracks the "current" or "last clicked" row could easily treat that second click as a fresh selection. It would then leave the box ticked, or untick the wrong row. I only add a test. I don't change the production code here, because the point is to pin the expected behaviour, and whether it already holds still needs checking.

To set up the data, I queue two Rxs with QueuedRx. I force rx_process.rxstatus to 4 and set TransmissionLog.Status to 0 for both, which should make them appear in the rejected queue. Then I open the queue through unbilledRejectedQToolStripMenuItem1_Click and find the UnbilledRejQ inside panel___Container. I run btnGenReport_Click and locate each row by its recordid. The test then clicks DrugName on row one and Action on row two, and asserts that row one's select value is true. It clicks DrugName on row one again and asserts that the value is false. Finally, Messages must stay empty, so that no dialog fires during the sequence.